The shared helper class does not build cleanly. Existing code calls the minimum and clamp helpers with float arguments and with by-reference int or float values, but only some of those forms exist. The path-combining helper also still treats the absolute-path check as a plain true/false result, and that check no longer answers that way. On top of this, the file carries several one-off helpers that make it harder to maintain. I want the minimum, maximum and clamp helpers available consistently for both ints and floats, the path helper updated to match, and the dead weight dropped.

Several callers already rely on helper forms that this file does not define. The colour packer calls 硞頪镤絚瞋剸攘衤(ref alpha, 0, 255), but the clamp here only takes values and returns the result. 磚醌绣頴銕烠鲎槼 passes Vector3 components to 榞眝竿橜粤晒藣憨, which only exists for ints. The new eased-interpolation helper in the sibling partial file calls 硞頪镤絚瞋剸攘衤(ref t, 0f, 1f). Other partial files of the class are gaining int and float pairs for their helpers: a float version of 钗羜蘉撾鄌隤授檕 and an int version of 闇桻除髻耉沚蟅校. This file should do the same so the helper family is symmetric.

Here is what I plan. I add a float 榞眝竿橜粤晒藣憨 that returns first when first < second and second otherwise, matching the int body exactly. I add a float 硞頪镤絚瞋剸攘衤 that returns a value, following the shape of the clamp just above it, which is probably its int counterpart. I also add by-reference int and float overloads that just assign the result of the value-returning form. That keeps one implementation of the comparison logic and avoids copying it four times. I considered writing each ref overload with its own if/else, but delegating is shorter and keeps the forms in step. Inside the ref overloads the call passes value without ref, so overload resolution picks the value-returning overload and not the method itself. That matters, because an accidental self-call would recurse forever. Next to the existing min-only ref helper I add 鳣項葩箶廍狶欳匚(ref int, max), which only caps from above.

Edge cases follow straight from the comparisons. When min > max, the clamp checks value < min first and takes the else branch only otherwise. A value below min therefore becomes min even though that is above max. The float clamp returns NaN unchanged, because both comparisons are false. The float minimum returns second when first is NaN, and second as well when only second is NaN. I keep these behaviours identical to the int forms rather than adding validation, so the family behaves the same across types.

The path helper 馞刘攅垘黦甸羧鹉 currently branches on 愈痙叇倖詈猊霦驯(path) as a bool. That check probably now returns a value of 蓀蕂煜沪驆疱闬繨.礊樣遲虯庒鲌颎恄, so the condition has to become a comparison: the path is returned unchanged whenever the result is anything other than 可曼敪曌崕鎷搻菊. I still need to look at the check's new definition to confirm that this mapping keeps the old meaning for the cases callers depend on.

I also drop a handful of helpers: the factor getter 歴藆療篨紎鄛敢胦, the owner-checking overload of 煅閭龊鐱薆嶆欙覺, the query-string parser 癶劒黵棹趁灐矧懝, the MD5 hex helper 櫑瞽吴咓屄徎楆迫 and the pointer-in-rect test 触谫篥蘳顎閔瘱巕. Before removing each one I need to search the project and confirm it has no remaining callers. For the query parser in particular, anything that depends on its first-value-wins handling of repeated keys would break silently if a caller moved to a different parser.

Tests should pin several things down. Float clamp: values below, inside and above the range, the min > max case, and NaN. Both ref clamps should modify the variable in place, and the alpha path in the colour packer should still cap at 255. Float minimum should agree with the int version on ordinary inputs, including equal values. The new max-capping ref helper should leave values at or below max untouched. For the path helper, one absolute and one relative path should show the combining behaviour is unchanged, and the project as a whole should compile.